When the OTP lookup behind AuthenticateUserAgainstActiveDirectory hits a database error, such as a missing tblUsersOTP table, the call should report failure. It should not carry on as if the check passed. Callers need a clear false whenever the OTP step cannot be completed.

In the service, the OTP check is wrapped in a try/catch whose catch (Exception) block is empty. Any failure during the lookup is swallowed, and execution continues past the finally. Whatever comes next then decides the result, which is probably not false. The fix is to return false from that catch, so an error in the OTP step means the user is not authenticated. I prefer this to rethrowing: the method already reports outcomes as a boolean, and returning false keeps the WCF contract unchanged for callers. The finally still runs.

The test needs a reliable way to force the failure. Renaming tblUsersOTP to tblUsersOTPaside through host.Sql makes the query throw. I call with an empty code and assert false. The rename back sits in a finally so later tests still see the table. This runs after the existing checks for a correct and a wrong code.